Many members of the mall view controller and the code around it carry a leftover "Prog_" prefix. This covers the address-list handling, the input validation handlers, the share-to-WeChat coroutines, the address picker and the shop-info setup. Other members of the same class do not use the prefix, so the naming is mixed and the code is harder to read and search. I want the prefix removed from these members and from every call site and comment that refers to them, in every file involved. The app must behave exactly as before.

This part of the partial class handles the shipping-address screens and the share panel. Every member is named with a "Prog_" prefix: ShowModifyAddressEvent, DeleteAddressEvent, RefreshAddressList, NewAddressAddList, ModifyAddressList, the NameInput/AddressInput/PhoneInput validators, FN, the capture and share coroutines, CaptureCamera, CreatShareTexture and the address-text helpers. Helpers the same code already calls, such as ShowModifyAddressPanel and ShowSharePageToWeiChatPanel, have no prefix. So the class mixes two conventions. The prefix adds nothing, and it makes searching by intent awkward.

The fix is a pure rename. I remove the prefix and leave the rest of each name as it is, even odd spellings like CreatShareTexture, FN and Showsharefriends. I could tidy those while I am here, but that would widen the change. A reviewer could then no longer check each rename simply by comparing old and new names. I also keep method bodies unchanged. Loop bounds, the insert-at-index-0 ordering, the id lookups through the sibling "id" label, and the deleteaddress callback all stay as they are. Any change to behavior belongs in its own reviewed change.

The rename crosses file boundaries, so I have to follow every reference. The class is partial. Its other files call members defined here, for example FN from the order-list UI and SetAddressText and GetAddressText from the address picker. Code here also calls members defined elsewhere: CreatAddressList, InitModifyAddressUI, CreatAddressSelectList, SelectProvincesbtn, CallPhone, BackOff_LobbyPanel and BackOff_SecondPanel. Many of these are passed as method groups to RALREVANInputMng.instance.Add, UIEventListener.onClick or EffectButtonEvent callbacks. Those all need consistent new names, or the build breaks. Two calls go outside this class, both to RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D. That class needs the matching rename to LoadTexture2D, along with any other callers it has. Several members are public, including RefreshAddressList, NewAddressAddList, ModifyAddressList, the validators and the list property. Whatever mediator or controller calls them probably has to be updated too. I also want to check whether any of these handlers is looked up by string, through SendMessage, reflection, or a name stored in a scene or prefab. The compiler would not catch those.

Collisions are the main risk. After the rename, the list property becomes receivinflist, and its backing member is Receivinflist. C# allows names that differ only by case, but a typo could silently pick the wrong one, so I will check each use of both. I also have to confirm that nothing in the class already has a bare name like CloseAddressInputPanel, AddressInputPage, CallPhone or receivinflist. Otherwise I would create duplicates or an ambiguous overload.

Comments that name the old methods also need updating. Examples are the note that deletion is applied later through RefreshAddressList, the note that a tap on the phone label calls CallPhone, the note that the dimmer closes through CloseBlackBGEvent, and the note that the wallet balance goes through FN. Left alone, they would point at names that no longer exist.

To verify, I first make sure the whole project compiles and that no "Prog_" identifier remains. Then I check that behavior is unchanged. Editing an address should still move it to the front of the list. A newly added address should still appear first, with only the submit button. Deleting should still go through the deleteaddress callback and then rebuild the list. The share buttons should still capture the texture before opening the page. The address picker should still build the region text step by step and clear it on reopen.